The bottom navigation bar (Home, Players, Store, Objectives, Inbox) is built with the always-present screens rather than with the front end. When a game loads and the front end goes away, the bar stays behind. It should belong to the front end screen group so that it is unloaded along with the front end.

Right now another scene builder, right after BuildNavBar, creates the BottomNav object and fills nav.buttons with five NavButton entries. It sits alongside LeftDropDown, the right drop-down, and the persistent screens such as Hud, PauseMenu and LoadingScreen. FrontEndScreenGroup builds the front end's root objects, for example the main menu buttons and Account. The bottom bar only makes sense on the front end, so building it in the other group is what keeps it alive when a game loads.

I'll move the construction as-is into FrontEndScreenGroup, placing it after the menu buttons and before Account. The button names, handlers and labels stay identical, so anything that looks them up by name should still resolve. I'll also remove the old creation so the bar isn't built twice, and update the header comment. A test should check that BottomNav exists exactly once, that it lives under the front end group, and that it goes away when a game loads. It's also probably worth checking whether anything in-game still references BottomNav.